The squad test only removes one creature, Garo, from the team. It never checks what happens when the player tries to empty the team completely. The game should refuse to take out the last creature and tell the player that a team needs at least one creature. The lobby should then show only the remaining creature with its battle point total, and this should still hold after a fresh start on the same data.

Today the scripted run opens Popup_Squad, taps the first creature cell, presses TeamChangeBtn, exits, and checks the lobby. It expects Garo gone, Rhea still present and a BattlePointLabel of 2,004. That covers a single removal but not the rule that a team cannot be empty. I want the script to go on and remove Rhea through button#2, then try to remove Tamsin through button#3. At that point I take a screen capture so I can assert on the refusal. Because the refusal opens a message popup, the script then has to confirm it with Popup_Message.onClickConfirm and close the detail popup with Popup_CreatureInfo.onClickExit before ExitBtn will work.

The output now holds more than one capture, so I split it on "> screen". The first capture after the split must contain the MessageLabel text "A team needs at least one creature.". The second is the lobby, where neither Garo nor Rhea should appear, Tamsin should, and the battle point total should read 1,002. The existing restart part that follows then checks persistence against a team of just Tamsin. Its expectations further down probably still assume Rhea and 2,004, so I need to look at them and align them. I also need to confirm that Setup.Lobby emits no "> screen" of its own, because that would shift the indexes.